The practice screen's code for ordering and grouping the country and language lists refers to setting values and namespaces that the project no longer has, so it does not build. The two settings should each offer a fixed set of choices. Sort order is either by display name or the order given in country.sort and language.sort in the configuration folder. Grouping is either one flat list or the groups from those files, where an entry listed under several groups appears in each. The screen needs to honour these settings again so the practice forms compile and show the lists in the configured order.

The view builds its country and language collection views by switching on `Config.ApplicationSettings.CountryLanguageSortOrder` and `CountryLanguageGroupOrder`. The sort cases are `NameOnly`, which sorts by "FullName", and `Custom`, which reads the .sort file when it exists. The grouping case is `MultipleInList`. The file also imports `DentalDB.DentalObjects.lib.NH.Mapping`, `DentalDB.Translation` and `DentalDB.Views.lib.lang`. As far as I can tell, neither these namespaces nor those enum members exist in the project any more, so this file is probably one of several that keep the build from succeeding.

I am defining the two setting types plainly in the `DentalDB` namespace, each with a doc comment. The sort order is `Normal` or `CustomOrder`. The group order is `None` or `CustomOrder`. The switches then need to match those names. I could have recreated the old member names instead. But the settings class and anything that reads the setting from configuration have to agree on a single type. Names that describe the behaviour ("custom order" for both the order and the groups taken from the files) are clearer than `MultipleInList`. I still need to check that the settings property is typed with these enums and that stored configuration values parse to the new names. The dead `using` lines go, since nothing in this file needs them once the comparers and the group-name converter live in the namespaces it already imports.

For edge cases: `None` has no case, so the grouping switch does nothing and the list stays flat. A missing .sort file is already guarded by `File.Exists`. The language branch clears earlier `SortDescriptions` because the default view is shared by every control bound to the same collection. A test should pin down the .sort file semantics below WPF. Listed entries come first in file order (DE, AT, CH). An entry listed under two groups reports both, so AT belongs to "Frequent" and "Alpine". An unlisted country like FR falls into a trailing empty group such as "Others".